When making space inside a structure's nested diagram, the helper grows the diagram by writing its bounds directly. Some diagrams lay out their own size from their elements, and a forced resize fights that layout. Each nested diagram should decide for itself how to take the grown size.

Right now GrowParent works out how far the nested diagram must grow past its far edge, either widening or heightening it depending on leftRight. When grow is positive, it assigns a new SMRect straight to _parent.Bounds. That hard-codes one policy for every diagram. A diagram whose layout already accounts for its elements, such as a cluster-style container that sizes itself, gets its bounds overwritten. I'd rather pass the computed rectangle to a virtual on NestedDiagram. Its default sets Bounds whenever the diagram is an IViewElement, so most diagrams behave as before, and a subclass can override it to ignore or adjust the bounds. Branching on type inside the helper would drag knowledge of every diagram kind into it.

The helper casts _parent to NestedDiagram. I need to check that every parent reaching GrowParent really is one; otherwise the cast throws where the plain Bounds assignment used to work. The doc comment on GrowParent should say where the bounds go. A test should pin down that a control moved past a cluster's edge grows the cluster and keeps its own position.